The online-mode logical topology code no longer builds against the current Autodesk.Map.IM data API. LogicalTopology is a type there, not a namespace, so the existing using directive fails. The DataType enum members it switches on, such as Numeric, Timestamp, Memo, VarChar and MbString, no longer exist under those names. This file maps attribute data types to .NET types and converts attribute values, and it should compile again with that mapping working as before. Numbers are narrowed by precision and scale, dates and timestamps become DateTime, text types become string, and anything else is passed through.

Two places in this file switch on attr.Type. One returns a .NET Type and the other returns the attribute value read through ValueLong, ValueDouble, ValueDateTime or ValueString. Both use enum member names that the data layer no longer has. The file also imports Autodesk.Map.IM.Data.Doc.Topologies.LogicalTopology as a namespace. In the current API that is a class with nested types, which is how the tracing code reaches LogicalTopology.Flow. So the import has to become a using static so the nested types stay reachable. Sibling files in the online mode and tracing code need the same import fix.

I will keep the logic as it is and only rename cases. Numeric becomes Number, Timestamp becomes TimeStamp, and the text group of Memo, VarChar and MbString becomes Clob, Varchar2 and NVarchar2 beside the unchanged Char. I am matching these by meaning, large text, variable-length text and multibyte text, since the new names follow Oracle column types. I am not redesigning around a generic attribute accessor. The precision and scale narrowing in the number case is the behaviour callers depend on, and it has to stay exactly the same: non-zero precision with zero scale narrows by precision, otherwise the result is double, nullable when the attribute is nullable. Cases keep their grouping so Date and TimeStamp still fall through together.

One edge is type codes with no case in either switch. They keep the existing fall-out: no mapped type in the first method, raw value in the second. I still need to check whether the new enum has string types I have not listed, such as an NChar, which would now fall out unmapped. A test should cover a numeric attribute at several precisions and scales, a timestamp, and each string type. It should assert both the mapped Type and the returned value type. It should also confirm that the two switches agree with each other.